The button that should start a game session from the launcher opens the registration link in a browser instead. When a launch succeeds, the launcher only shows a message box rather than opening the game page for that session. And if the build manifest cannot be loaded while the game is installed locally, the progress and action area stays hidden, so the player cannot start what they already have. The launcher should start a session from that button, hand a finished launch to the game with the right page and title, and keep the action area usable whenever the game is installed.

The click dispatcher in `CuaSoChinh` maps each button key to an action. For `Strings.Cs()` it builds a URL from `BaseUri` and `CurrentBuild?.LienKet?.DangKy` and opens it with a localized title. That is the sign-up link, not a way to play. Because `CurrentBuild` is optional in that expression, with no build loaded the joined URI is probably null, so the button does little beyond whatever `OpenLink` does with a null address. The comment above the launch path still says it is "filled by later issues", and `HandleLaunchResult` matches it: it ignores the `GameSession` it receives and shows `HopThoaiLC.Bao` with `Strings.aU()`. The launch plumbing runs to completion and then discards its result.

For `Strings.Cs()` I want to call the existing `StartGame()` rather than build a second entry point. The dispatcher already routes other keys through shared helpers, and a separate web-only path would duplicate the busy handling, the sign-in, and the error reporting. I still need to check what `StartGame` does when there is no build. The test I plan expects an API-address failure in that case, so probably it reports an error through the usual dialog and does not throw.

`HandleLaunchResult` should pass the session on: `Game.bkd` gets the page root from `ServerBackground.GocTrang(BaseUri, CurrentBuild)`, the title, and the `GameSession`. `CurrentBuild` can be null at this point, so I need to confirm that `GocTrang` accepts a null build. `Game.bkd` is a replaceable delegate, and the tests set it and reset it to null. If it throws, the caller's error handling should turn that into a dialog, not a crash. I'll check that the launch path wraps this call.

`ShowProgress` currently requires `CurrentBuild != null`. If the manifest fails (for example, the publisher key rejects it), the area holding the main button disappears even though `GameFolder.CoGame` says the game is on disk. I'll relax the condition to a build or an installed game, keeping the `StatusText == null` and `!isBusy` guards. `State` is unchanged, so with no build it still resolves to `Slot1`. I should check that the button's label and action for that slot make sense once it becomes visible. `NeedsUpdate` already returns false without a build, so no update gets forced.

Tests should drive the window the way a user does and stop calling `PrepareGameAsync` through reflection. One test presses the main button key with no build loaded and waits for `IsClosing` to clear, which only works if the control is reachable now that `ShowProgress` allows it. Another presses `Strings.Cs()` and waits for `isBusy` to drop. It checks two failure messages. With no WebView2 under Mono and no build, there should be a single `aN` dialog starting with `Gz`. With `Game.bkd` set to throw, there should be a single `aN` dialog starting with `jZ`. Then it must restore `Game.bkd` to null in a `finally` block so other tests are not affected.

The existing guarantees around a rejected publisher key also need to hold: no `mid.dat` or `seen.txt` written in the element folder.